In TitleSlideIn, the fade-to-black branch of the update loop checks fadeToBlack for null a second time, inside a block whose condition has already checked it. This makes the fade logic harder to read. Tidy it up without changing how the fade behaves.

Right now the outer condition requires both fading and a non-null fadeToBlack. Inside it, a second null check on fadeToBlack wraps the color assignment. That check can never be false at that point, so it is dead nesting. When the block runs, the code keeps the image's r, g and b and sets alpha to Mathf.Lerp(0f, 1f, timer2). Because Lerp clamps, alpha stops at 1 once timer2 reaches one second. Then timer2 advances by Time.deltaTime.

I'm keeping the outer check, which guards both the assignment and the timer increment, and dropping the inner one. The comment and the assignment stay as they are. Another option is to make the outer condition test only fading and keep the inner check. I'm not doing that, because timer2 would then advance even when no image is assigned, and that changes behavior. Nothing else needs to change. A check would confirm that alpha still goes from 0 to a clamped 1 over one second of fading, and that nothing happens when fadeToBlack is null.